When check definitions are converted into the newer CheckDefinition2 and CheckDefinition3 shapes, the upper index bound comes out wrong. It always equals the lower bound, so any check that spans a range of indices collapses to a single index. Constant texts can also fail to convert. An element that implements the constant text interface but is not the one concrete class ends up as a null text or throws. Conversions should keep the real index range and handle any constant text implementation.

In both places where an old-style result from ToCheckDefinition becomes a CheckDefinition2 or CheckDefinition3, MaxIndex is set from oldResult.MinIndex and not from oldResult.MaxIndex. It looks like a copy-paste slip. Every converted check ends up with MinIndex equal to MaxIndex, so a check that covers several array elements probably gets treated downstream as covering only the first. The fix is to read oldResult.MaxIndex in both spots. Name, MinIndex, LocalName and the role text handling stay as they are.

The text conversion near the bottom has a related mismatch. The guard tests whether the element is the IConstantTextDefinition interface, but the body casts it with "as ConstantTextDefinition", the concrete class. Any other implementer passes the check and then the "as" cast returns null, so reading .Text throws a NullReferenceException. I'll cast to the same interface the guard tests, which matches how the variable branch right below already uses IVariableTextDefinition. I'm keeping the fully qualified interface name because the surrounding code qualifies it, probably to avoid a clash with a similarly named type in scope. I'm not switching to a pattern-matching variable; a minimal edit keeps the structure easy to compare with the neighbouring branch.

Nothing else should need to change. Both fixes only read properties the code already uses. Tests should convert an old check whose MinIndex and MaxIndex differ, through both the CheckDefinition2 and CheckDefinition3 paths, and assert that both bounds come through. A check where the two are equal should still convert correctly. A separate test should pass a constant text implementation other than ConstantTextDefinition and expect its Text in the resulting NewConstantTextDefinition2, with no exception thrown.